Several UI test classes each carry their own private copy of the same small helpers, most visibly one that pulls the value displayed for a widget path out of a screen dump. The map tests have one, and so do the run, city and treasure tests. The copies are identical today, but any fix or sharper failure message has to be made four times, and the copies can drift apart. The map tests should read screen values through one shared helper that every suite uses. What the assertions check, and the messages they give on failure, should stay the same.

The map tests declare a private static Line(screen, path) helper. It runs a multiline regex: start of line or a slash, then the escaped path, then ": ", then the rest of the line. It asserts that the match succeeded, with the message path + " is not on the screen\n" + screen, and returns the captured value. Every star, label and sprite check in the file goes through it. That covers the star count on the map, the yellow and grey stars on the level window, the description and reward labels, the dots, the special level's diamond, and the rank item rows. The run, city and treasure test classes each declare a character-for-character copy of it. Several of them also carry their own Account lookup, a WaitWithout poller, and account setup for a veteran player who is past the guide and has signed in today.

The cause is just that each suite grew its helpers locally. Nothing about Line is specific to maps. It only knows the screen dump format that GameSession produces. So the natural home for it is GameSession, next to Screen and WaitFor, which already own that format. I'll make it a public static GameSession.Line with the same regex, the same assertion and the same return value. Every call site in this file then becomes GameSession.Line(screen, path).

I could instead pull the helpers into a shared base class for the test classes, or into a separate static test-utilities class. A base class would force an inheritance relationship onto xunit test classes that don't need one. It would also not fit the account setup helper. That helper is a factory for the session itself, and in the run tests it becomes a call to GameSession.Veteran. Keeping everything on GameSession means one place to look. A static method rather than an instance method keeps the call shape the same: a screen string the test already holds, plus a path. It also lets a test parse a screen it captured earlier without touching the live session.

The edge cases are all about keeping behaviour exactly as it is. The "(^|/)" prefix lets a caller pass a path suffix such as Left + "Stars/star2" or "Items/RankItem/Score", and the map tests rely on that. The pattern is escaped, so the slashes and dashes in paths like LB-Name stay literal. The match is multiline and anchored at the end of the line, so a value cannot swallow the next widget. Regex.Match returns the first hit. With "Items/RankItem/Score" and "Items/RankItem0/Rank" both on the rank screen, the two paths already differ before the ": ", so one path cannot match the other. Moving the helper must not loosen any of this.

Other things have to change with it. The run, city and treasure test classes drop their copies of Line and call the shared one. The run tests' Number helper goes through it too. The duplicated Account, WaitWithout and hub-account setup in those files move to GameSession as well. After the removal I still need to check whether this file uses Regex anywhere else before touching its using directives. GameSession will now need the regex namespace and Assert, which is probably acceptable since it already lives in the test project.

No new test is really needed, because the existing map tests pin the behaviour. Their expected strings and paths must pass unchanged through the shared helper. A deliberately wrong path should still fail with the "is not on the screen" message followed by the full screen dump.